Font sizes are set with scattered literal numbers passed to the scaling helper, such as 12 for small caption text in the snapshots panel and 20 for message subjects. Each role's size should be defined in one place, so the type scale stays consistent and can be tuned across the app at once.

In the Snapshots expander, the message/purged count line and the selectable path text both use Ui.Font(12). The message header's subject uses Ui.Font(20). Those numbers are magic values repeated per call site, so nothing ties "caption" text in one view to caption text in another. Changing the caption size would mean hunting down every 12 and guessing which ones mean caption. I'd rather give each role a named size on Ui, such as CaptionSize and TitleSize, and reference those. Ui.Font itself probably handles scaling, so the named sizes should go through it too, and behavior should stay the same.

I'll keep margins, styles and wrapping untouched. Other files likely still pass literals to Ui.Font and need a look. If the named sizes are computed once as fields, they might miss a later change in the scale factor, so I need to check whether Ui.Font depends on runtime settings. A test should check that CaptionSize equals Ui.Font(12) and TitleSize equals Ui.Font(20).